The drag-handling code for the ring and rotated-rectangle shapes is hard to follow because of its local variable names. In the ring drag, `radius` and `radius2` are really the inner and outer edges, yet `Circle.Radius` means the middle radius, so a comment is needed to explain them. In the rotated-rectangle drag, `cx`/`cy` read like a centre but hold the pointer position, right next to `rect.CenterX`/`CenterY`. `corners` is indexed at 4 to 7, which probably are not corners. I want these names to say what the values are, with no change in behaviour.

In the ring drag handler, the code works out two locals from the current circle. One is `Circle.Radius - RingWidth / 2` and the other adds `RingWidth` to it. They are named `radius` and `radius2`, and a comment has to explain that with Radius 50 and RingWidth 20 they come to 40 and 60, the inner and outer edges. This is where a reader trips. `Circle.Radius` on the same shape is the middle of the ring, so a local called plain `radius` seems to mean that value when it means the inner edge. Cases 1 and 3 set the inner edge and cases 2 and 4 set the outer one. Each then checks that inner is below outer before it writes back `RingWidth` and the new middle radius. With the current names that check reads as `radius < radius2`, and it says nothing about which edge is which.

I am renaming them `innerRadius` and `outerRadius`. The comment then shrinks to the worked example and no longer has to decode the names. I could keep the old names and write longer comments, but the comment already tries that, and every use further down still needs translating in the reader's head. The names are locals inside one method, so nothing outside the method depends on them.

The rotated-rectangle handler has the same kind of problem, but worse. `cx` and `cy` are set from `ctlX`/`ctlY` or `imgX`/`imgY`, depending on `IsControlCoordSystem`. So they are the pointer position. Yet the angle case passes them to `LineOrientation` together with `rect.CenterX` and `rect.CenterY`. With the names `cx` and `cy`, that call looks like it measures from centre to centre. I am calling them `pointerX` and `pointerY`. The array returned by `CvOperator.CalcRotatedRectPoints` is called `corners`, but the size cases only read entries 4 through 7, the pairs 5/7 and 4/6. Those are probably edge midpoints rather than corners, though I would still check `CalcRotatedRectPoints` to be sure. The neutral name `rectPoints` fits whatever the array holds and still matches the function name. The comment above it already says "computed points", so it agrees with the new name.

This is a rename only, and I want nothing else to move. The expressions stay exactly as they are. That includes `RingWidth / 2`, which I am not touching even though its result depends on the type of `RingWidth`. The inner-below-outer guard and the rule that a drag across the other edge is ignored stay the same. The array indices, the factor of 2 on `DistancePl`, and the decision to measure against the rectangle from before the move also stay. The `_dragPos` updates and the choice of coordinate system are untouched. The Chinese case comments stay as they are.

To pin down the behaviour, I would test the ring with Radius 50 and RingWidth 20. Dragging the inner edge to 30 should give RingWidth 30 and Radius 45. Dragging the inner edge to 70, past the outer edge at 60, should leave both values unchanged. Dragging the outer edge to 80 should give RingWidth 40 and Radius 60. For the rectangle, a test would drag a width handle and a height handle and compare the sizes from before and after the rename. An angle drag should still turn the rectangle toward the pointer, in both coordinate systems.